The funds transfer bill plug-in in Kingdee.K3.FIN.SC.Business.PlugIn.FundsTransfer is hard to read. Its LINQ calls repeat type arguments the compiler can infer, such as ToList<OrgField>(), Count<DynamicObject>() and FirstOrDefault<Field>(). Its lambdas declare parameter types explicitly, and in places it casts this.View to IDynamicFormView just to reach Context. This noise hides the actual logic and makes reviews slower. I want the file cleaned up to plain, idiomatic C# with no change in behaviour: the same org defaulting, copy checks, lot handling and relation lookups as today.

The plug-in works, but many of its LINQ calls spell out their generic argument. Examples are ToList<OrgField>() in OnInitialize, Count<DynamicObject>() on the orgs arrays, FirstOrDefault<Field>() and FirstOrDefault<HeadEntity>(), ToArray<object>() and ToArray<OrgBizRelationEntry>(). The lambdas also carry explicit parameter types, like (Field p) => p is OrgField and (DynamicObject org) => Convert.ToInt64(org["Id"]). string.Join<long> names its type argument too. Two calls cast this.View to IDynamicFormView only to read Context. One assignment of fieldValue is wrapped in redundant parentheses. None of this affects what the code does; it just makes it noisy.

My plan is a purely mechanical simplification: drop the explicit type arguments, drop the lambda parameter types, and remove the cast and the extra parentheses. I am not going to rewrite Count() > 0 as Any() or collapse Where(...).FirstOrDefault() into FirstOrDefault(predicate), though the code invites both. Those are small semantic edits rather than syntax cleanup, and I want this change to be trivially reviewable as behaviour-preserving. Likewise I keep the query-syntax blocks as they are rather than converting them to method chains.

The edge cases are all about type inference staying identical. For lstOrgFields, the select p as OrgField still yields IEnumerable<OrgField>, so ToList() infers OrgField. The same holds for the BaseDataField list in AfterCopyData. For the bill type lookup, Where over GetFieldList() yields IEnumerable<Field>. FirstOrDefault() then returns Field, and the as BillTypeField cast follows as before. For string.Join, FunctionIds is presumably a sequence of long. Without the explicit <long>, overload resolution should still pick the generic IEnumerable<T> overload. If it were an array of a reference type it could bind to the params object[] overload, so I will confirm its declared type. For ToDictionary, the key type long is inferred from Convert.ToInt64. relationIds is IEnumerable<object>, so ToArray() gives object[] as the LoadFromCache argument expects.

The IDynamicFormView cast needs a check: this.View must expose Context directly, or through an interface member reachable without ambiguity. Other calls in the same file, such as BusinessDataServiceHelper.Load(this.View.Context, ...) in the bill type change handler, already use this.View.Context. So removing the cast is consistent with existing usage. I still need to make sure no explicit interface implementation is involved at those two call sites.

Nothing outside this file needs to change. The edits are local expressions and touch no signatures or public members. The resource strings, message options and service helper calls stay exactly the same.

For verification, the key thing is that the project compiles with no new overload-resolution differences. A quick regression pass on the bill should also pass. That pass covers four things. Switching the bill type still clears the funds org when the org lacks the required function. A new bill still defaults to the current org when its functions match. Copying a bill still warns on a disabled bill type and rejects a main org outside the create-org list. Lot and relation-based org defaulting still fills the same values.